Several spots compute an angle with an explicit cast to the type the value already has, such as casting currentRadialAngle to float before passing it to Mathf.Cos and Mathf.Sin. These casts add noise and compiler or analyzer warnings. Remove them without changing behaviour.

In CircleMover, the hero's position is placed on a circle around startPosition. The x term uses Mathf.Cos and the z term uses Mathf.Sin, both of currentRadialAngle converted from degrees to radians. Each call casts currentRadialAngle to float first. The line just above updates it with float arithmetic and a float literal, so it is probably already a float and the cast does nothing. I still need to confirm its declared type. If it turns out to be a double, removing the cast would stop the Mathf calls from compiling. If it is a float, the computed values stay the same.

The same cleanup applies in the battle code, where FMath.PI is cast to double inside an expression that is already double. Other redundant casts probably exist in further files and get the same treatment. A test only needs to pin down that the hero's position and the random direction come out exactly as before, for example angle zero giving startPosition plus radius along x.